The pending service requests page has local variables whose names do not say what they hold: geoMyGeotable for the offline service request table, kpis and kp for the pieces of a stored multi-select value, and classC for the parts of a picker's ClassId. Reading the loading and anonymous-caller logic means working out what each one is. Sibling code in the service request views is getting the same cleanup. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the form-population code is easier to follow and maintain.

When the app is offline, this page looks up the service request feature table through Common.GetGeoDatabaseTableName and queries it with queryParams. It then loads each feature's attachments. Later, when the form is filled in, a multi-option field's stored value is split on '|'. Each chip Label whose text equals a trimmed piece is highlighted. For ISSUESREPORTED, each matching piece is also added to IssueReportedList if it is not already there. For anonymous callers, each picker's ClassId is split on '-', and the picker is hidden when the first part contains "CLR" and is not "CLRANON". None of this logic is wrong. The problem is readability. geoMyGeotable, kpis and kp, and classC read like leftovers and don't say what they hold, so the nearby comments end up doing the explaining.

I plan to rename rather than restructure. geoMyGeotable becomes serviceRequestTable, because it holds the table for AppSetting.Layers.ServiceRequest. kpis and kp become storedParts and storedPart, matching the comment that talks about the stored value split into names. classC becomes classIdParts. I could also extract the split-and-trim or the chip-matching into helpers, since the code repeats kp.Trim() several times and suggests it. Doing that would mix a behavioural refactor into a naming pass, so I am keeping it a pure rename. Other views in this area are getting matching renames: said_itm becomes serviceRequestField, datasetlistclosed becomes entryFields, and mydoc becomes matchingFiles. Keeping the vocabulary consistent across them is part of the aim.

The edge cases only need preserving, not changing. A piece like " Standing water" must still match after Trim(). Duplicate pieces must still add only one entry to IssueReportedList. CLRANON itself must stay visible. Every reference inside each loop has to be renamed together. storedPart appears in the equality check, the Contains check and the Add, and if any of those were missed the build would fail, or worse, an outer variable with the same name would be picked up. I need to confirm that no other locals in these scopes already use the new names.

No new tests are strictly required, because compiled behaviour should be identical. If tests exist or get added, they should cover three things. A value like "Odor| Standing water" highlights both chips and adds each to IssueReportedList exactly once. An anonymous caller hides the CLR-prefixed pickers other than CLRANON. The offline query still returns the service request features along with their attachments.